The demo pages wire the AddFlow control's left-button handler under the name Diagram_MouseLeftButtonDown. That name does not follow the control-name_EventName pattern the other handlers use. This makes the handlers hard to find and inconsistent across pages. Rename them so every page follows the usual naming, with no change in behaviour.

In this page the constructor subscribes addflow.MouseLeftButtonDown to a method called Diagram_MouseLeftButtonDown. That handler acts only when the sender is an AddFlow and SelectedItems is non-null and non-empty. Other pages use the same name for their own mouse-down handlers: one records a selected node's location, another blinks the node on double click. No object called Diagram exists here. The subscription is on addflow, so the name suggests a wrong source. The fix is a pure rename to addflow_MouseLeftButtonDown, changing both the declaration and the subscription in each page together. I will not move the wiring into XAML or switch to an override. That would change when the handler attaches and could affect its ordering relative to ValidateSomeButtons and the KeyDown subscription.

The method body and signature stay the same. It is private in this page, so no outside callers should break, though I still need to check the other pages, including any XAML that might reference the old name. The build is the real test. Beyond that, double-clicking a link should still open the cost dialog.